Two daily features misbehave in ways players can trigger. Tapping the go-to-work button twice before the network time comes back starts the job twice. If the home view is rebuilt, for example after a scene load, while the red-packet bubble cooldown is still running, the new bubble comes back ready and clickable. The destroyed bubble also stays registered in the shared group. The job should start once, and the cooldown should survive a rebuild.

In GoWorkPanle the button starts a coroutine that fetches network time through OffLineTimer.GetCurrtime. The job is set up only inside that callback. A second tap before the callback runs queues a second callback, and each one starts a job, so goWorkNum probably moves twice. The simplest fix is to check GoWorkModel.isWork at the top of the callback and return if a job is already running. Disabling the button would also work, but the check sits where the state really changes. While I'm in that file I'll also dispose the www and baiduwww requests after reading them.

BubbleHbItem adds itself to BubbleHbItemGroup in Awake and is never removed, so destroyed items stay in the static list. Start always calls Finish, so an item built during a running cooldown shows as ready. I'll remove the item from the group in OnDestroy. In Start I'll call Ref(false) when finshTimeStr is still in the future, and fall back to Finish otherwise.

The tests should cover both cases. For the job: click twice, wait until isWork, run the engine half a second, then check goWorkNum is 4. The countdown text must still read 60:00后可领取. For the bubble: destroy MainPlane during the cooldown and reopen HomeMainPlane. The new bubble must be non-interactable and be the only entry in the group.